The manifest-handling code for portal destinations calls collections of `PortalRecord` values `ids`, and the loop variable in the readiness scan is called `id`. That is misleading. Each element carries an id and also an object type, data and owner revisions, a prefab hash and a persistence flag, and the code reads patterns like `id.Id` awkwardly. Readers can easily mistake these lists for plain `ZDOID` collections. The names should make clear that these are full records and not identifiers. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now `ReceiveLocalManifest` takes a `List<PortalRecord>` parameter named `ids`. `ReceiveManifest` builds a `PortalRecord[]` that is also called `ids`. The scan in `LoadOneZone` iterates `snapshots.Active` with a variable named `id`. In each case the element is a `PortalRecord`, built from a `ZDOID` plus type, data, owner revision, prefab and the persistent flag. The code then reaches into it with `id.Id`, `id.DataRevision`, `id.OwnerRevision`, `id.Prefab` and `id.Type`. The name suggests a bare identifier and hides that the value carries revision data, which is exactly what the staleness check relies on.

The fix is a pure rename. In `ReceiveLocalManifest` the parameter becomes `records`, along with every use of `.Count`, the indexed `Put` and the record count in the diagnostics string. In `ReceiveManifest` the local array becomes `records`. The loop in the readiness scan uses `record`.

In `ReceiveManifest` the local `ZDOID id` that is read from the package keeps its name. It really is an identifier, and after the rename the code reads naturally: `records[i] = new PortalRecord(id, ...)`. That split is the point of the change. In the old scan code `id.Id` is the tell that the naming is off, and `record.Id` reads correctly.

I considered a broader rename of the related fields or of the diagnostics keys, such as the "objects=" text in the manifest_commit event. But the event text is output that log consumers may parse, so I leave every string literal alone. The variable names are local. Renaming a method parameter does not affect callers in C# unless someone passes it by named argument. I should still search the project for `ids:` at call sites of `ReceiveLocalManifest` and update any that exist. Nothing else needs to change.

There are some edge cases to keep in mind during the rename. Inside the `LoadOneZone` loop, `expected` stays as is. The `ownerRepair.Add(record)` and `dataRepair.Add(record.Id)` calls must keep their distinction: `ownerRepair` takes whole records, and `dataRepair` takes ids, capped by the existing `dataRepair.Count < 128` check. `firstDataGap` and the gap fields must still pull `Prefab`, `DataRevision` and `OwnerRevision` from the same element. The terrain check on `Type` must still set `conclusiveObjectScan` to false. A careless search-and-replace could also hit the `ZDOID id` local in `ReceiveManifest`, or the `streamPlan.Ticket`-related code, so I'll rename by symbol rather than by text.

For verification, the build succeeding is the main check, since a missed reference would fail to compile. It would also help to have a test that feeds a local manifest and a packaged manifest and asserts that the snapshot contents and commit flag come out the same as before. Another useful test would run the readiness scan over a snapshot that has one absent record and one owner-stale record. It should check that `ownerRepair` gets only the owner-stale record, that `dataRepair` gets both ids, and that `missingData` and `staleData` each come out at 1. Those checks pin down that no semantics moved.